The video planner's choice of first-frame kind (close-up "near" or none) disagrees with the choreography the prompt builder actually uses. When a look has a blank format id, or the recipe is a fixed-scene recipe, the planner resolves a different choreography than the prompt builder does. Its first frame then does not match the generated video prompt. The two need to agree.

The prompt builder resolves choreography with two rules. A blank format_id counts as F02. When fixed_scene is set, the choreography is chosen by hashing scene S00, not the look's own scene_id. The first-frame kind helper in OotdVideoPlanner probably reads format_id and scene_id straight from the look's video_plan. So a blank id gives no F02 match, and a fixed-scene look with scene_id S11 hashes S11. Either way it can land on a different F02 variant than the builder picks.

I want the planner to go through the same resolution as the prompt builder: shared defaulting and scene selection, not a second copy of those rules that can drift again. If the builder's logic is private, it probably needs to be exposed or moved somewhere both can call. The test should cover both rules with recipes built in the test. A non-fixed recipe with a blank format id should give "near", the close variant. A fixed-scene F02 recipe whose look says S11 should give "", because hashing S00 lands on F02-stand here rather than F02-close.